The ProjectFilesToDeleteAction class, like several other option-package actions, cannot be built directly from an OptionActionDataContext and an IOptionActionOperationContext. Wiring it up is awkward and hard to test. It should be constructible from these two contexts, in line with the other install and uninstall actions.

Today ProjectFilesToDeleteAction holds its collaborators in fields: the data context, fileHistoryManager, targetFileResolver, optionFileDeleteProvider, packageElementActionHandler, newSolutionContainer, optionDescription and the createdFileHistories list. The compensate logic only undoes the histories in createdFileHistories, so that list has to start empty and non-null. I am adding an internal constructor that takes the two context objects. It pulls the services from operationContext and the option data from dataContext.KopFileContainer and NewSolutionContainer. The other actions are getting the same kind of internal constructor, so this keeps them uniform.

The base call builds a PackageElementInfo over an ExternalFileManifest. The manifest's Action is the option name and its ElementType is the Option element type. The step is named nameof(InstallSequence.ProjectFilesToDelete), with the option name and the ProjectFilesToDelete order. Unlike the install and uninstall actions, I pass no GlobalAction flag. A test should check that every field is taken from the contexts and that compensating right after construction undoes nothing.